The sync domain library is getting its own `AuthModel`, and probably other types whose names match ones in the cross-platform `DomainModel`. This business file imports both namespaces, so those names become ambiguous and it stops compiling. It should build again and keep using the `DomainModel` types.

This file imports both `CALBETOR.Mobile.Common.Domain.Library.Sync` and `CALBETOR.Mobile.CrossPlatform.Common.DomainModel`, and refers to `AuthModel`, `BaseTable` and `ValidateUserResponse` by their short names. Once `Sync` defines an `AuthModel`, the short name resolves to two types and the compiler reports an ambiguous reference. `BaseTable` and `ValidateUserResponse` probably collide the same way with types being added elsewhere, but I still need to confirm that.

I could drop the `Sync` import, but this file probably still needs other sync types from it. Fully qualifying every use would clutter the method bodies. Using aliases that point each short name at `DomainModel` fix the names once, at the top, and leave the code below untouched. The files that change alongside this one solve the same clash with the same kind of alias.

I should confirm that what this file passes to `APIService` and reads from `AppConfigurationCommon.authModel` is the `DomainModel` type. Otherwise the alias would just move the error to an assignment. A clean build is the main check, along with an existing sign-in flow that still validates a user and stores the token as before.